MechWarrior 2 and Ghost Bears' Legacy have network match support, but players have no way to reach it from the shell. The main menu should offer a way into the multiplayer lobby so they can host or join a match without leaving the game's own menus.

The main menu room builds its doors as a list: the campaign doors (Wolf and Jade Falcon for MechWarrior 2), then QUIT. Every door carries a ShellMessage, and when one is clicked the room sets the pilot's scenario if needed and calls Leave(door.To). No message leads to a lobby, and the lobby is a separate IShellScreen that has its own Open(shell). Adding a new ShellMessage value would mean routing it through whatever dispatches messages, and that probably is not worth it for one door.

So I add a MULTIPLAYER door just before QUIT, with ShellMessage.None, and after Leave I register the lobby screen when door.To is None. This depends on no other door using None. I still need to check that Leave(None) tears the room down cleanly without moving to another screen. Adding the door moves QUIT down one slot. In MechWarrior 2 the new door comes third, so a test can click door index 2. The test should then click HOST, connect a joiner over loopback, check that both names are listed, click START, and check that the world scene loads with NetMatch.Active set.